AP calculation and the socket wrapper misbehave. Once the time for full AP has passed, the current AP comes out above the maximum instead of capped at it. A socket connected without a connected callback reports Connected as false. Both should report true state.

In GetCurrentAP, the cast to int binds to `time` before the division by 300. A very large tick difference therefore wraps before dividing. A negative difference, meaning time_to_max_ap is already in the past, subtracts a negative number and pushes currAP above max_ap. I clamp `time` at zero, divide while it is still a long, and cast only then. A test should pin that a time 900 seconds in the past still yields max_ap, and that the existing boundary cases (now, 899, 900 seconds) keep their values.

In the connect path, connected_ is set inside the `callbackConnected != null` branch, so without a callback Connected stays false after a good connect. I set it unconditionally and keep the callback call guarded. In the disconnect branch, connected_ is cleared but read_ar_ is left as it was. I null it so later Update calls probably don't act on a stale read result. The test should call Update a few more times after disconnecting, then check that a callback-less socket reports Connected after Start.